The base view model is awkward to use. Running a command that needs no parameter means passing null every time, and each property setter must spell out its own name when it raises change notification. Both should be simpler for the new view models, with behaviour unchanged.

Today the view model base only runs commands through ExecuteCommand(command, parameter), so callers of parameterless commands pass null explicitly. OnPropertyChanged(string propertyName) requires the name as an argument, which invites mismatched strings when properties are renamed. More view models are arriving (block and extern references, collections), so it's worth smoothing this now. For commands I'll add an overload taking only the ICommand that forwards to the existing two-argument method with a null parameter. The real logic stays in one place. For notifications I'll mark the parameter with [CallerMemberName] and give it a null default, which needs System.Runtime.CompilerServices.

I'm changing the existing method's signature rather than adding a second overload. A second overload isn't needed, and existing callers that pass names explicitly keep compiling unchanged. Since the method is virtual, overrides in subclasses probably need a look so their signatures still match. Tests should pin down two things. A setter calling OnPropertyChanged() with no argument must raise PropertyChanged with that property's name. ExecuteCommand(command) must behave exactly like passing null.